The battle job tests check that a wave runs and enemies spawn. They do not cover two things a player does all the time. The first is working a tower through the spot menu: build it, upgrade it to the tower the mission unlocks, then sell it, with the coins going out and coming back as they should. The second is the new-enemy button that shows up the first time an enemy not yet in the player's collection appears. We want tests for both, so that the menu, the wallet, and the enemy card can't break without anyone noticing.

Right now the battle job tests start a battle, call the wave, and wait for the enemy counter to pass a threshold. Nothing drives the buildable spot menu the way a tap does, and nothing checks the new-enemy strip. Those two flows touch the wallet, the spot's occupant, the upgrade timer, the sell bookkeeping in MiniGameManager, the pause state, and the popup manager. Any of these could regress without a failing test.

For the tower flow I want to go through the UI, not call the build or upgrade code directly. Calling the code would skip the parts most likely to break: the spot's OnTap opening the menu, the button chosen for a tower id, and the confirmation button. So I'll write a small helper that taps the spot, runs one frame so the menu can appear, picks the single button of the requested type whose towerDM id matches, taps it, and taps the BuildableSpotButtonConfirm. I'll make it generic over BuildableSpotButton, so building, upgrading and selling all use the same three-tap path.

An upgrade needs a second tower. I'll create one in ClientDataModel as "T_2", with required_TowerId pointing at the basic tower. It copies the basic tower's type, class and attack type, and it has distinct numbers: damage 25, buildCost 30, sellPrice 45. I'll also widen the mission's unlocked tower list to include it. Using distinct values means the assertions can tell which tower actually paid and refunded. The checks are these:
- After the build, the wallet has dropped by BuildCost.
- The spot becomes occupied by a TowerEntity.
- The upgrade takes exactly 30 coins.
- When isUpgrading clears, the tower's towerDM id is "T_2" and GetAttackDamage is 25.
- Selling returns 45 coins, frees the spot, and sets coinsAddedTowerSell to 45.
The sell check is the one I care about most. A refund based on the base tower's price instead of the upgraded one would be an easy mistake, and this catches it. The waits use Engine.RunUntil with generous frame limits, because building, upgrading and despawning are all animated over frames.

The new-enemy test needs scene setup in the other test file. The UIManager has to get a NewEnemyUIManager, with a NewEnemyUIItem prefab that has a UIPanel and its button wired. Without that the manager probably has nothing to instantiate. The test clears the profile's enemiesCollection so the test enemy counts as unseen. It waits until two enemies exist, then runs a frame.

The edge case I want pinned down here is duplicates. Two of the same enemy must give one new-enemy item, not two, so I'll assert on a single item. I'll check that its enemyDM id is the test enemy and that its button is enabled. Tapping it should pause MiniGameRealTime and make the current popup model an EnemyCollectionPopUpController.Model for that enemy. Pressing the popup's left button should unpause within the frame limit. That covers the player being sent to the card and then returned to the battle.

Both tests end by asserting that Engine.Exceptions is empty, like the existing ones, so a silent error in a display or a UI callback still fails the test. I'm reusing BattleTests.StartBattleAndCallTheWave with five defense points so the battle doesn't end in the middle of the flow.